The Wincliq logo in the report header does not show up when a report renders. The picture box should display the local icon file at c:\wincliq\scripts\lokales_icon.ico, so printed and exported reports carry the logo as they are meant to.

Right now picWincliq.Value is an expression string starting with "=", calling Image.FromFile with an unquoted path that has doubled backslashes inside a verbatim string. The path argument is not a quoted string literal, so the expression probably cannot be evaluated. On top of that, MimeType says image/jpeg while the file is an .ico. Together these likely explain the missing logo.

Rather than fixing the quoting inside the expression, I'll give Value the plain file path with single backslashes and let Telerik resolve the file at render time. That drops the expression layer entirely. The MimeType becomes image/x-icon to match the file. The comment also needs rewording, since there is no leading "=" anymore, but the point stays: the file is read at render time, not when this method runs. The location, size and ScaleProportional sizing stay the same. A rendering test should check that the header picture actually resolves to the icon and that rendering still works when the file is absent. How Telerik handles a missing file there still needs a look.